The mortgage adapter (Rubryka 4.2) and the rights, claims and restrictions adapter (Rubryka 3.2) each carry their own copy of the same loop for grouping NKW tables into entries. The copies differ only in their rubric numbers, so any fix to the grouping rules has to be made twice and can drift. Both adapters should share one grouping behaviour, and their output must not change.

Today the mortgage adapter walks section.NkwTableInfos and uses a switch to skip Rubryka 4.1, 4.5, 4.6 and 4.7. On each Rubryka 4.2 it starts a new buffer list and appends it to morgtageTableInfos. Every later table goes into the current buffer. Tables that come before the first 4.2 are dropped because buffer is still null. The entry adapter does the same with the 3.x numbers. The base class already holds shared helpers for both sections, so I am adding a protected static GroupTableInfosByEntry there. It takes the section, the entry number and params skipped numbers. A flag or an enum for "section 3 vs 4" would hard-code both sets in the base; passing the numbers keeps the helper neutral.

The semantics must match exactly. Skipped numbers are checked first, so they never open or join a group. The entry table itself opens a group and is its first element, which is what the later numbering code probably relies on when it reads the first table. buffer?.Add covers tables before the first entry. The helper uses skippedNumbers.Contains, so the file needs System.Linq imported; that still needs a check. Each caller keeps its early return when the result has Count == 0. I'll keep the comment at the call site. A test should cover these cases: leading tables dropped, skipped rubrics ignored even mid-group, consecutive entries making separate groups, and no entry returning empty.